Several identifiers in the CynoBex print code are misspelled: the print helper field in PrintPreferenceWindow, and in related files a few parameters, a private method, constants and locals (for example "settngList", "sBuckup", "checkItme", "defalutFontName", "booletLandscape180", "cOVELAP"). The typos make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In PrintPreferenceWindow the private field printeHelper holds the PrintHelperClass that is built from displayedPrintTicket. It is then passed to the SettingTable and SettingList constructors, to m_SetList.SetDefaultSetting, and to DriverSettingWindow1 when DriverSetButton1 is handled. The extra "e" is only a typo, but it makes a search for "printHelper" miss this field. I'll rename it to printHelper and update every use in the file together.

The field is private, so it probably isn't referenced anywhere outside this class. The other typos are the same kind of fix and I'll do them in the same sweep: the settngList parameter of GetSettingData, the WarningSub sBuckup parameter and its doc tag, the private checkItme and its caller matchComboBox, the WarningMessege inpuNewSetting parameter and its param doc, the defalutFontName constants, and the booletLandscape180 and cOVELAP locals. All of these are private members, locals, constants or positional parameters, so no caller should need a change. One risk is callers that pass arguments by name; that still needs a look. I'm leaving public type names like WarningMessege alone, because renaming a type is a larger change that reaches outside these files. Testing only needs to show the solution still builds and that the preference window still opens, applies the default settings and opens the driver setting window as before.